On the briefing screen, pressing buy in the not-enough-coins popup does not start a coin purchase. Closing the success popup after buying a secret does not bring back the secret popup offering to play it. Both should behave as the player expects so the purchase flow can be completed.

The briefing camera's click handler switches on IF_ACTION. BUY_COIN calls ShopLogic.BuyCoin(value). BUY_BACK reactivates the BRIEFING menu and returns false. BUY_NOT_ENOUGH_CONTINUE closes the not-enough popup. Neither NOT_ENOUGH_BUY nor BACK_FROM_SECRET_SUCCESS has a case, so those buttons get no handling here. That is why the buy button and the success popup's close lead nowhere.

For NOT_ENOUGH_BUY, I let it fall through into the BUY_COIN case rather than copying the call. A buy from that popup is the same coin purchase with the same value. The main menu handler gets the same fall-through into BUY_COINS so the two screens stay consistent. For BACK_FROM_SECRET_SUCCESS, I call ShowSecret and return false, like BUY_BACK. After a successful purchase, the natural next step is the secret popup, which now offers to play. A test should check three things: buying from the not-enough popup on the briefing reaches BuyCoin with the button's value, closing the success popup reopens the secret popup, and BUY_BACK still returns to BRIEFING.